This jobs details page no longer compiles cleanly. Plain `Action` is probably ambiguous because the Syncfusion grid namespace is imported, and two imports, `mibetix.shared.Models` and `mibetix.Global.Enum`, look stale. The page should build again with its behaviour unchanged, like the other pages being cleaned up.

The file imports `Syncfusion.Blazor.Grids`, which probably brings in its own type named `Action`. Wherever the page uses a bare, non-generic `Action` as a delegate, the compiler then can't tell it from `System.Action`. I'd rather not drop the grid import, because the page almost certainly uses grid types. Fully qualifying every use would work, but it is noisy. A file-level alias `Action = System.Action` fixes the whole file at once, and the sibling pages take the same approach. The alias only covers the non-generic name, so `Action<T>` uses still resolve as they do now. That looks fine, but I'll check none of them pick up the wrong type.

The imports for `mibetix.shared.Models` and `mibetix.Global.Enum` seem unused, or they point at namespaces that may have moved. I still need to confirm that nothing in this file depends on them. The real test is that the project builds without ambiguity errors and the page behaves exactly as before.